The sales ranking report leaves the seller's details on each invoice row blank. The seller's name, tax ID or document number, address and phone never get filled in, even though the ranking is meant to show who made each sale. Each ranked invoice should carry the data of the user who issued it, so the seller column shows a real name.

Right now FillListByRankingVentas returns whatever FillListByParameters gives back, filtered by dates, branch, entity type, fiscal flag, cancelled invoices and sellers. Nothing copies the seller's data into the "V" fields the ranking displays, which are ApeyNomV, CUITV, DireccionV and TelefonoV. The existing test hid this by setting ApeyNomV to the client name by hand before inserting the invoice. I fill those fields after the list comes back, reading them from the Usuario each factura already holds. I do this here and not inside FillListByParameters, because that shared loader serves other callers that probably don't want the seller fields overwritten. Filling them after the query also avoids a second query per row.

Some invoices may have no linked Usuario, so I skip those and leave their V fields as they are. A seller may have no phones at all, so I take the first entry of lstTelefonoEntidad with a null-safe access and get Nothing rather than an exception. I still need to check that the loader actually fills Usuario and its phone list for these rows. The test should stop presetting ApeyNomV and should give the seller an ApeyNom. It should then assert that colCliente still shows the client name and that colVendedor shows the seller's ApeyNom.